The keyboard shortcut bindings on the genre view's album and artist lists still use the old `AvailableKeyCommands` member names, such as AutoTagEditor, TagEditorSingle, Play, EnqueueNext, ChangeAlbumCover and BrowseAlbumInExplorer. The enum is being moved to one consistent set of names, and the other album views are moving with it. Until this file uses the same names, it is out of step with the rest of the app and will probably no longer build against the renamed enum. The shortcuts should work exactly as before. The same commands should stay bound on both lists, with only the command names brought into line.

In the genre view, the key bindings are set up by calling `KeyMapper.MapCommandToKeys` twice. The album list gets nine entries: tag editor, advanced tag editor, default tag editor, play, queue next, queue last, change picture, download picture and explore folder. The artist list gets only the two picture commands. Those two go through `_vm.ChangeSelectedPictureCommand` and `_vm.DownloadSelectedPictureCommand`, which check which tab is active. Apart from `TagEditor`, every key command here still carries its old per-view name. Other views each invented their own labels for the same actions, such as `LaunchTagEditor`, `TagFile`, `Ate`, `NextUp` and `AlbumPictureChange`. That is why the enum is being unified.

The fix is a pure rename in this file. AutoTagEditor becomes `AdvancedTagEditor`, TagEditorSingle becomes `DefaultTagEditor`, Play becomes `PlayNow`, and EnqueueNext and EnqueueLast become `QueueNext` and `QueueLast`. ChangeAlbumCover becomes `ChangePicture`, DownloadAlbumCover becomes `DownloadPicture`, and BrowseAlbumInExplorer becomes `ExploreInWindowsExplorer`. The artist list gets the same two picture names as the album list, so each list gets its own binding for the same picture keys. I keep the command objects exactly as they are. In particular I keep the shared `_vm` picture commands rather than switching to the `_albumVm` picture commands used elsewhere. The shared ones are what let the artist tab work, and the comment above that block says so.

Other places need the same attention. The enum definition, any settings or defaults keyed by these names, and any persisted user shortcut configuration probably still use the old names. If shortcuts are stored by name, old saved settings could stop resolving, and that needs a look. A test should confirm two things for each list: every unified enum value maps to the same command it mapped to before, and the artist list binds only the two picture commands.